The MCM service code uses vague local names like `str` and `flag` throughout. This makes it hard to tell what a variable holds when reading the start/stop logic and the connector status checks. We want these locals to have meaningful names, with no change in behaviour, so the code is easier to read and review.

In this class, `StartService` and `StopService` each declare a `str` local. It starts as a failure message, such as "Failed to start Service". If `scomServiceController.StartService()` or `StopService()` succeeds, it becomes a success message. If the service is already in the target state, it becomes an "already" message. The method then returns it. The name `str` says nothing about its role. I'll call it `result` because it is exactly the method's return value. I considered something like `message`, but `result` fits both methods and reads naturally at the `return`.

This is only a rename. The message texts, including the existing spelling "stoped", stay as they are. The catch blocks and log calls are also untouched. Callers may depend on those strings, so a wording fix belongs in a separate change. I'm applying the same cleanup in the related files, for example `flag` to `isStarted`, `isStopped` and `isRunning`. Tests should confirm that the returned strings are identical for each of the three outcomes in both methods.